The mix button handler always builds a single temp-file part, even when the work is not a human dub and its parts come from the stored detail JSON. Tidy this so the part only exists where it is used, with identical mixing behaviour. Also stop one test duplicating the dubbing pipeline.

Right now `mixBtn_Click` always creates a `Part` and sets its `FileName` to "temp\\" plus `works.FileName` plus ".mp3". Only then does it pick between that one-element list (when `works.Type` is "真人配音") and `JsonConvert.DeserializeObject<List<Part>>(works.Detail)`. For machine works the part is built and then thrown away, and a reader has to look twice to see it is used in only one branch. I will build the `Part` with an object initializer inside the "真人配音" arm of the conditional. That keeps `parts` a single expression, which reads better than an if/else block. Behaviour stays the same, including whatever happens if `Detail` deserializes to null, since I am not touching that path.

On the test side, `MachineWork` repeats the dub-then-mix steps by hand. I will make `Dub` and `Page` in the dub job tests `internal` and call them from there. I still need to check that `Dub` sets the voice volume the way the inlined code did with `p.Volume`. Tests should confirm that "真人配音" yields exactly one part with that temp path, and that the machine path still produces out.wav.